In the "获取颜色" context-menu method of GetColorData, a local `nowcolor` only copies the `nowColor` field before it is read. The near-identical names differ only by case and are easy to confuse. Tidy the method so it reads the field directly, with the output string unchanged.

GetColor copies the field nowColor into a local named nowcolor, then builds colordata from that local. It starts with a leading apostrophe, then the red, green and blue channels each multiplied by 255 and cast to int, separated by commas, and ends with a fixed "255". The local adds nothing, since Color is a struct and the method only reads it. A name that differs from the field only by case invites misreading and mistakes in later edits. I will drop the local and read nowColor directly, which is the smallest way to remove the confusion.

Behaviour must stay identical, including the existing quirks that the comment already notes. The cast truncates, so 0.999 gives 254 rather than 255, and alpha is always written as 255 regardless of nowColor. I am not fixing either of those here. A test could set nowColor to a known color with fractional channels and check that colordata comes out exactly the same as before, truncated values and trailing 255 included.